The cached list of language properties used for custom text can be read from more than one thread. Today another reader can receive the shared list while it is still being filled and miss some languages. Every reader must only ever get the complete list.

Right now the getter checks whether mLanguageProperties is null. If it is, it assigns a new empty list to the field straight away. Only after that does it loop over Enum.GetValues(typeof(Languages)), adding one LanguageProperty per culture string with the matching WcfCustomText property. The problem is the window between that first assignment and the end of the loop. A second thread can find the field non-null, skip the build and return a list that is missing entries, or even hit it while Add is still running.

I'll fill a local list first and assign it to the field only at the end. That way readers see either null or the whole list. Two threads can still both build it, but each produces the same content, so the extra build is harmless, and I'd rather not add a lock. A test should check that the getter returns one entry per Languages value, and that the entries stay complete under concurrent first access.